The oriented-box overlap test sometimes says two boxes do not overlap when they clearly do. The trouble shows with rotated boxes: on some test axes a box is treated as far thinner than it is, and sometimes as having no thickness at all. So a gap is found where none exists, and real contacts are missed. I want each box's extent along every test axis to be measured correctly, so the test only reports separation when a true gap exists. The rest of the behaviour should stay as it is, including the 15 axes and the handling of parallel-edge cross products.

Right now the separating-axis loop builds two corner diagonals per box before testing anything. Both have +right and +up, and they differ only in the sign of forward. On each axis it projects these diagonals and compares the projected centre distance against two sums: one pairs the +forward diagonals of obb1 and obb2, the other pairs the −forward ones. It declares separation only when the distance is larger than both sums.

The true half-extent of a box along an axis is the largest projection over all its corner diagonals. Two diagonals with fixed right and up signs don't cover the cases where the right and up terms have opposite signs. Take an axis like (right − up)/√2 of an axis-aligned cube. Both diagonals project to zero there, so the cube gets no width at all. The pairing also ties obb1's choice of diagonal to obb2's instead of maximising each box on its own. The radius comes out too small, and the test reports a gap too easily.

I don't want to patch this by adding the two missing diagonals per box. The standard closed form is simpler and exact: half the sum of |dot(edge axis, test axis)| times the matching size component, over right, up and forward. I'll put that in a small private static helper that takes an obb and an axis, and call it for both boxes. The check becomes one comparison of |dot(vDistance, axis)| against the sum of the two radii. The precomputed diagonal vectors are then no longer needed. The rest of the loop stays as it is, including the existing skip of zero-length cross-product axes. Intersects probably just forwards to this method, but I'll confirm that.

A test should cover two overlapping boxes where one is rotated 45° about forward. Its up axis then lies along a direction where the other box's old diagonals project to nothing. The boxes should be offset slightly along that direction. That case should report overlap. Tests should also check that clearly separated rotated boxes still return false, and that boxes just touching and just apart fall on the right side of the strict ">" comparison.